When a deep-link release box runs the active entity report for a record, the report's predefined destination appears to be ignored. A report with no predefined destination should go to "Screen", and one set to Lasernet's screen destination should go to "Lasernet screen". Today the test only checks that some output file exists, so a wrong destination would pass unnoticed.

The current test, TheBoxRunsTheActiveReportOfTheRecordsEntity, sets up an inactive and an active "quote" entity report and opens the LACDeepLinkRelease link. It then checks focus, the job's parameters and the saved LACCRMEntityReportParms rows. For output it only asserts that job.OutputFile exists. That cannot tell whether the active report's PredefinedDestination is honoured. I suspect the run path probably drops it and uses a default, and that path still needs a look.

I'm turning the Fact into a Theory with two cases. In the null case nothing is set and the destination should read "Screen". In the 101 case I store PredefinedDestination as an object array holding 101 on the active report and call update() before opening the box, and the destination should read "Lasernet screen". The assertion looks for a "Destination: <name>" line, ending in a newline, in the output file's text. That is stricter than an existence check and pins down the exact label, so a prefix match like "Screen" inside "Lasernet screen" can't pass by accident. The parms checks stay as they are, so both cases still tie every parm to active.RecId. The report runner probably has to read the predefined destination and write this line to the output file.